Command arguments whose properties are nullable value types (bool?, int?, double?, float?, GisColor?) carry an explicit Optional = true on their UserCommandArgument attribute across many commands, including the tile-generation settings use-fprint, exclude-partial, subpixel and resolution. The nullable type already says "may be omitted", so the flag is redundant and could disagree with the type. I want optionality to follow from a nullable value type, so these declarations state it once, and the user-facing behaviour and help stay the same.

Today every nullable value-type argument, such as UseFingerprinting, ExcludePartialTiles, SubpixelPrecision and Resolution, sets Optional = true by hand. A null value already means the user gave nothing and the command should use its default. The descriptions say this too, with phrases like "the default value 1 means no subpixel precision". So the attribute repeats what the property type states. Nothing stops someone from leaving the flag off a nullable property, or setting it on one that should be required.

My plan is to have the argument discovery treat a Nullable<T> property as optional on its own. Then I drop the explicit flag from those properties, here and in the other commands. That inference sits in the attribute-handling code, which I still need to update and check. I am not adding a new attribute or marker. The nullable type already carries the meaning. Arguments whose type is not a nullable value type keep Optional = true where they have it: the string BaseDir, the non-nullable bool CopyImages, and margins and center, whose types I should check. A reference type or a plain bool says nothing about whether the argument is optional, so for those the flag still matters. The "(optional)" wording inside some description strings is text, so I leave it alone.

One edge case needs care. If any command has a nullable value-type argument that is meant to be required, it would quietly become optional. I'll search for nullable properties that do not carry the flag today. Tests should check that each of these four arguments is still reported optional after the flag is gone, that a non-nullable argument without the flag stays required, and that one with the flag stays optional.